Importing images lists files wrongly or not at all when the system's path separator is not a backslash. The name and folder come out wrong, or the file is skipped. After an import, thumbnails are also not built for the thumbnail views the user picks in the view-type box, even though those views are meant to show them. Only the plain "Details" view should go without images. Imports should split paths by the platform's own separator, and every non-Details view should get thumbnails sized as its label says.

This import routine walks the chosen files and passes extension, file name and folder to RecursiveListBox. It finds the name and folder with LastIndexOf("\"). Where the separator is "/", that search returns -1. The name then becomes the whole path and Substring(0, -1) throws. Under the active On Error Resume Next, the call is probably skipped and the file silently never listed. The fix is to search for IO.Path.DirectorySeparatorChar instead. The same splitting appears in the recursive folder import. The Browse button appends a trailing backslash to the output folder. AllocateThumbnails rebuilds paths from the folder column and assumes a trailing separator. All of these should change together so paths stay consistent. A path using the alternate separator, such as "/" on Windows, would still not split.

The thumbnail check compares the selected view text to "Details with thumbnails". The size is read as the two characters starting three from the end of that text. For that exact string those characters are not digits. So the sized views can never match, and after import no thumbnails get built for them. The new view-change handler treats "Details" as the only view without images, and AddToListbox's comment says the same. So I invert the test here: anything other than "Details" gets AllocateThumbnails with the parsed size. That handles any number of sized views without listing them, instead of naming each one. A future item whose label doesn't end in a two-digit size plus one character would make CInt fail, so the labels need to keep that shape.

Tests should import a file through this path and check the extension, name and folder columns using the platform separator. A path with no dot should still be skipped, as before. After import with a sized view selected, the list should have thumbnails; with "Details" it should not.